Each time text is sent to the Aclas consumer display, the method allocates unmanaged memory for the bytes and never releases it. On a POS that updates the customer display all day, this memory builds up. Each call should free what it allocates, even when the device call fails.

Right now the consumer display method takes displayInfo and encodes it with Encoding.Default. It gets an unmanaged buffer from Marshal.AllocHGlobal of byData.Length, copies the bytes in, and passes pDataInfo to AclasDevices.AclasDevice_ConsumerDisplayASCII with CONSUMERDISPLAY_ASCII. Nothing ever calls Marshal.FreeHGlobal, so every display update leaks one buffer. If the copy or the native call throws, the buffer is lost too. I'm keeping the allocation as it is and putting the copy and the device call in a try, with FreeHGlobal in the finally. That way every exit path releases the buffer. Another option is pinning the managed array with GCHandle or fixed, which avoids the native allocation altogether. But try/finally changes the least and keeps the pointer contract the native function already gets.

Freeing after the call assumes the device DLL copies the data and does not keep the pointer. I should check that, but it is probably true for a synchronous display call. The SmartPos copy of this scale proxy has the same leak in its own display method, so it needs the same fix. It also has a Substring(0, strMsg.Length - 1) call that throws when strMsg is empty, and that should be clamped at zero. A test should show that memory does not grow over repeated calls and that an exception in the device call still frees the buffer.